The NFT packer templates cannot refer to the NFT cover file. Other content files, such as the descriptor, the MI and AP files and the unencrypted content, each have a placeholder that the generator fills in. The cover has none, so a template cannot embed or link the cover image's path. I want the cover path filled in like the rest.

NftPackerGenerator has a set of public placeholder constants for file paths, like "{NftDescriptorFilePath}", "{MiFilePath}" and "{ApFilePath}". When it builds the packer text it chains Replace calls that swap each placeholder for a path from contentFilePaths, or for the locally computed miFilePath and apFilePath. contentFilePaths already carries NftCoverFilePath, but no token maps to it. That is why a template cannot reach the cover.

I'll add a PcFilePath constant with the value "{PcFilePath}", next to MiFilePath and ApFilePath, and add one more Replace in the same chain that uses contentFilePaths.NftCoverFilePath. This follows the existing pattern. The templates that should show the cover probably need the new token too; that still needs a look. A new test reads the templates through ResourceUtil and collects their "{...}" placeholders. Its cases expect "{PCH}" among the placeholders left for the filler, so PCH is handled separately from the path. Tests should check that "{PcFilePath}" is fully replaced in the generated output and that it resolves to the cover path.